When the message provider raises a new-message event on its own thread, the priority count buttons on the tool strip are updated from that background thread. That is not permitted for WinForms controls and can throw or misbehave. The counts should refresh reliably no matter which thread delivers the message.

Provider_NewMessageReceived may run on the provider's thread, as its summary says. Today only the ListView insertion is marshalled to the UI thread. The handler then calls SetButtonPriorityCount directly, and that method updates the tool strip's buttons. The counts come from the provider rather than the list, so this call runs even when the message is filtered out. On a background thread it touches toolStrip1 off its owning thread, which WinForms does not allow and which may fail with a cross-thread exception.

I'll use the same pattern as the ListView path: check toolStrip1.InvokeRequired, then Invoke SetButtonPriorityCount through a ThreadStart delegate, or call it directly when already on the UI thread. I'm keeping Invoke rather than BeginInvoke so the counts are current when the handler returns, consistent with the ListView handling, though I still need to check whether that path uses Invoke or BeginInvoke. The doc comment also needs to mention the count update. A test should raise the event from a worker thread and confirm the buttons update without any cross-thread exception.